A switchable conversion that has no entries yet breaks the editor. Find/replace over a unit-conversion object fails when the object holds such a conversion, for example a freshly created "Mode" conversion with no referenced conversions. It should simply list the conversion by name. Also, when a VisuLanguageListMatches condition value holds only delimiters such as ",;" or ";", building the condition text throws instead of treating the value as empty. Both cases should work quietly so users can search and edit objects that are half set up.

GetConditionValue and AllReferencedConversions both loop directly over RefConversions. For a switchable conversion that has just been created and has no entries, that collection is probably null, so the loop throws. Find/replace likely collects referenced conversion names through AllReferencedConversions, which is why gathering searchable text blocks breaks. I will make both loops fall back to an empty list when RefConversions is null. That keeps the return values as empty lists, which callers already handle. Initialising the field elsewhere would also work, but it depends on every construction and deserialisation path, and I would still need to check them all. Guarding at the point of use is local and certain.

In the VisuLanguageListMatches branch, only the IsNullOrEmpty check guards the split. A value made only of ',' and ';' gets past it. The split with RemoveEmptyEntries then yields nothing, Condition stays empty, and Condition.Remove(Condition.Length - 3) throws. I will make the guard also require at least one non-empty part after splitting with the same delimiters. A delimiter-only value then takes the same else/warning path as an empty one. The comment before the Remove call should then say that Condition cannot be empty there, not that it throws.

A test should create an object and add a TypeSwitchableObject conversion named "Mode" with no entries. It should then check that GetSearchableTextBlocks returns exactly one block with the text "Mode", which shows that no referenced names leak in. A test for a delimiter-only language list would also be useful, if the message-building path can be reached from tests.